When a stocktake is counted by batch, editing or scanning a goods item updates the first row for that goods, even if the selected row has a different batch or supplier. Each batch and supplier of the same goods should keep its own count, so per-batch stocktakes come out right.

There are two loops over PandianList that look for an existing row for the incoming detail. One is the edit path, which overwrites the count. The other is the ChoosePanDianDetail path, which adds to the count. Both compare only 商品ID. So when a count separates batches, picking the B2 row after the no-batch row finds the no-batch row first and changes its quantity. No separate B2 row is kept. The fix is to also require 批号 and 供应商ID to match in both loops, so a row is found only when all three are equal.

For a count that does not separate batches, the rows probably have an empty batch and a single supplier, so behaviour should stay much as before, but I should confirm how 批号 is filled there. It is worth checking whether null and "" can both appear in 批号, because == would treat them as different. A test should create a by-batch count holding no-batch and B2 stock. It should choose each batch with its own quantity, 95 and 6, and then assert two rows with those quantities.